The GUI layout scripts are littered with trailing "//done" comments on the lines that size and position elements. They are leftover progress markers. They say nothing to a reader and make the layout maths harder to scan. Remove them everywhere so the layout code reads cleanly.

In nitro_bgTextureGUI, the code makes the bar twice as wide and half as tall as insetRect, copies guiW and guiH back into insetRect, and sets the x and y position from fx and fy. Several of those statements end in "//done". The same marker sits on the matching sizing and positioning lines in pauseButtonGUI, rightTextureGUI, reverseTextureGUI, radioButtonGUI, radioPauseButtonGUI and playerSpeed. The markers look like a checklist from an earlier pass over the layout code. They describe nothing, so deleting them is the right fix. Rewriting them as explanations would add nothing the real comments don't already say.

The job is purely cosmetic. I only strip the trailing comment and leave every expression, operand and assignment order exactly as it is. The real explanatory comments stay, such as the one about a 100x80 button giving a 200x40 bar. No test is needed because no behaviour changes. A text search for "//done" across the scripts should come back empty afterwards.